Users can create packages from library entries, but the application has no way to bring a package back in. There is also no way to open a location by picking a file inside the locations library folder. Two menu commands are wanted. The first picks a file under the locations folder and opens the location whose folder holds that file. The second picks a package file and unpacks it into the matching library, then refreshes the locations, lights and furnishings lists. If the picked file is not a valid package, the user gets an error message instead of the command failing silently.

The form's command switch already handles 3073 (open gallery), 3074/3075 (save) and 3099 (delete). Nothing answers 3105 or 3106, which the tests use for the two new commands. On the Module1 side, CreatePackage writes the package format and a new OpenPackage reads it back. That reader returns false for a bad header, an unknown type, a short read or a malformed size. So the form only needs two small handlers. OpenLocation shows an OpenFileDialog rooted at the full path of Module1.LocationsFolder. It accepts the result only if the picked name starts with that directory plus a separator. It then takes the first path segment after the root as the location name and calls the existing OpenNewLocation. That covers files nested deep in subfolders such as Maps. A file picked outside the library is ignored. The comparison is a plain prefix match, so case differences in the path would probably make a valid pick fail, and that still needs a look.

OpenPackage shows a dialog, returns if the user cancels, and calls Module1.OpenPackage. On false it shows an error built from MSG-005 and the file name. The title strings are IAB-432 and IAB-433, and those localized keys have to exist in the resources, so that needs checking. After a confirmed pick I refill all three lists, not just the locations list, whether the unpack succeeded or not. A package can target any of the three libraries, and refreshing all of them is cheaper than working out which one it touched.

The tests should cover two things. First, picking a nested file under a fresh location folder makes it the current location, checked through currentLocationName. Second, a location package made with CreateLocationPackage, once its folder is deleted, restores the file content when reopened, and the location shows up again in m_LocationsListView.